The wishing-score store frame and the activity rank frame each carry their own copy of the same row-building loop. That loop clones a template label per entry, stacks the clones by a fixed spacing, and hides any leftover rows. The two copies drift apart and are tedious to maintain. Both frames should share one row-display routine and keep their current on-screen behaviour.

Today WishingScoreStoreFrame's refresh walks store.m_CurrentPageItems. For each index equal to m_Rows.Count it instantiates m_Template under the template's parent, sets scale one, and offsets it i * 80 down. It attaches OnBuy as onClick and adds it to m_Rows. It then activates and sets text to the item name plus store.ItemCost of the item's baseItem.uid, and deactivates rows past the item count. ActivityRankFrame does the same with a spacing of 60 and no click handler. I'm moving this into a protected static ShowRows on IFrame. It takes the template, the row list, a list of strings, the spacing and an optional click delegate. The handler is attached only when it is non-null, so the rank frame can pass null.

For the store, the strings are built with ConvertAll over the page items, keeping the "name cost" format. One subtlety is unchanged: the handler is attached only when a row is first created, and reused rows keep it. Since the store always passes OnBuy, that is fine. OnBuy probably maps the clicked row back to an item by index, so row order must match item order, which ConvertAll preserves. Tests should check row count, text, positions, hiding when a page has fewer items, and that clicks still reach OnBuy.